The timer-handle field that several panels use to track and cancel their countdown timers is spelled `m_CancleID`. The misspelling makes the code harder to search and read, and it invites new code to copy the typo or to introduce a second, correctly spelled field next to it. The field should be spelled `m_CancelID` consistently in every class that declares it. Nothing else should change: timers must still start, cancel and reset to -1 exactly as they do now.

In this panel, `m_CancleID` holds the handle of the wheel cooldown timer. It is initialised to -1. When the panel closes and at the start of `DoRemainColdTime`, the code checks `>= 0` before calling `Timer.S.Cancel`. The early-return branch for `leftSec <= 0` also cancels and resets it. It is assigned from `Timer.S.Post2Scale`, and the polling callback cancels it and resets it to -1 once `remainSec <= 0`. The only problem is the name. The behaviour is fine and must not move.

I am doing a pure rename to `m_CancelID` rather than wrapping the cancel-and-reset pattern in a helper. A helper would be a behaviour-adjacent refactor, and the early-return branch cancels without the `>= 0` guard, which a helper might quietly change. The same misspelled field also lives in the message popup, which uses `TMonoSingleton<Timer>.S.Cancel` with no -1 initialiser, and in the purchase panel, where it starts at -1. Those get the same rename so the spelling is uniform. I will search the whole project for any other `m_CancleID` or `Cancle` occurrence. The fields are private or class-local, so nothing outside each class should reference them, but I will confirm that nothing such as a serialized name or reflection depends on the old spelling. `m_CancleID` in the popup is not marked `[SerializeField]`, so scene data probably is not affected.

No behaviour changes, so the test is simply that the project compiles and the cooldown still works. Opening the panel mid-cooldown should show a countdown. Closing it should stop updates. When the cooldown expires, the label should hide and `m_BtnWheel` should become interactable again.